In the order-placing code, the variable holding the exchange's answer to a buy or sell request is named as if it held trade history. That misleads anyone reading or maintaining the method. It should be named for what it actually holds, with no change in behaviour.

After validating the order type, the method sends either gateapi.buy or gateapi.sell depending on whether type equals "buy". It stores the parsed response in a string called tradehistorystr, then parses that again into tradedynamjson, which is checked for result "false" and a status. Nothing in this path deals with trade history. The name looks like it was probably copied from a history-fetching method and was never adjusted, so the reader gets a wrong idea of what the data is.

I am renaming it to reply, since it is simply the exchange's reply to the order request. I am touching its declaration, both assignments in the buy and sell branches, and the later parse that feeds tradedynamjson. This is a local variable, so no other code depends on its name and nothing else needs to change. The rename alone does not change what the method does. The expectation to keep is that the buy and sell paths still produce the same tradedynamjson handling as before, including the result and status checks.